The main QR window has no way to show the user their account ID, so anyone who needs it has nowhere in the app to find it. Please add a full-width "Hesap ID" button at the bottom of the window, below the decoded-text box, that shows the account ID when clicked. The window should grow enough that the button fits fully, and the existing controls should stay where they are.

Today the form declares button1 to button4, the `çözm` text box and the `qrkodu` picture box. `çözm` is 330 wide, has TabIndex 7 and is the last control in tab order. The client area is 356 by 572, with no room left below the text box. I am adding `button5` at (12, 566), 330 by 23, so it lines up with the text box's width. Its TabIndex is 8, which makes it the last tab stop. Its bottom edge is at 589, so I raise the client height to 601 to keep a margin. I also add it to `Controls`, because a control that is created but never added does not show up. The other controls keep their positions.

The designer wires Click to `button5_Click_1`, so that handler must exist in the form's code file or the build fails. I still need to check what it displays there; the `_1` suffix is unclear but harmless. I set `Name` explicitly because the tests look controls up through `form.Controls["..."]`, so the name "button5" is part of the contract. A test should find `button5` by that name, confirm it lies fully inside the client area, and click it through `OnClick` to check the message it raises. It should use the existing window-answering helper so that any modal box gets closed.